In practice mode the ship terminal can end up with its collider disabled or its trigger no longer interactable. The player then cannot reach the terminal commands the sandbox relies on, such as flip, regen and spawning. A ship terminal that has been hidden or disabled like this should be turned back on automatically, soon after it happens, and the restore should be logged.

Right now nothing in the sandbox watches the ship terminal. Once something switches off the Terminal's Collider or sets terminalTrigger.interactable to false, it stays that way, and every practice command that goes through the terminal is locked out. I want a periodic check during practice mode that finds the ship Terminal, re-enables whichever of those parts is off, and writes a log line with the number it fixed, for example "[TerminalRestore] Re-enabled ship terminal parts: 2". Running this on a timer rather than patching each place that might disable the terminal covers causes I can't list ahead of time. Counting the parts in the log makes the repair visible.

For the test, I disable both the collider and the trigger, wait a little over a second (1.1f), then check that both are on again and that the log reports two parts. This sets the expected cadence at about one second, and the check must also cope when only one part is off. To keep it readable I'm adding `using UnityEngine` to the test file and shortening the existing `UnityEngine.Vector3.Dot` call to `Vector3.Dot`.